Several menu paths break today because the host sets up less than the game expects. Only the bronze and gold prize boxes exist, so the silver box and the box that holds Shadow cannot be sold or opened. The debug inbox rewards include such boxes, and claiming them fails. The level-up dialog's show-me button opens a character information dialog over the select page, but that dialog is never built. Confirming a ticket refill leaves the tickets dialog open. All of these boxes should open and pay out, the information dialog should open and close, and confirming a refill should close its dialog.

Right now the vendor setup loops over only "BronzeBox" and "GoldBox" to store prize-box products. StorePrizeBoxes registers just those two, each with its list of item and count pairs. Any other box the game hands out has no product and no contents. The inbox reward test presses ClaimPrize on a box that should open into a character, and it expects Shadow to be unlocked with no exceptions. That can only pass once the boxes are defined.

I'll add "SilverBox" and "CharacterShadowBox" to the vendor loop with the same category and item name as the others. In StorePrizeBoxes I'll give the silver box 500 gold rings and 2 red star rings, which places it between bronze and gold. The character box gets one of CharacterDefines.GetProductName(Shadow) rather than a hard-coded string, so it stays in step with however character products are named. The loop order probably doesn't matter, but that still needs a look. I'll update the summary to match.

For the show-me path I'll add a dialog page called "character_select_info" on the DialogPage prefab. Its "Information" child starts inactive and carries the TeamSwapCharacterInformation component, which I attach by name through TypeOf. The dialog's m_onShow and m_onHide toggle that child, so the component only runs while the dialog is up, and a Close button dismisses it.

For ticketsconfirm, the Confirm button currently only calls RefillTickets, and Cancel goes through the Close helper. I want one CloseDialogPage on the page. Confirm gets an extra ClosePage listener on its onClick, and Cancel calls the same component. I'm not using the Close helper here because I need a closer I can also attach to Confirm, and one component for both buttons keeps the behaviour the same. The close listener is added after Button wires RefillTickets, so the refill should run before the dialog closes.

Tests should pin down three things: claiming the inbox character box unlocks Shadow without exceptions, the show-me dialog opens and closes cleanly, and confirming a refill adds tickets and leaves no tickets dialog showing.